The colonist merger misbehaves in a few ways. A combined pawn can end up with two copies of the same trait when both originals share that trait. If a pawn standing at or walking to the merger has no current job, the tick can fail outright. If one of the two pawns dies, goes down or disappears during the countdown, the merge still goes ahead when it should stop. Separately, the glowing ring effect spawns a new bubble mote on every draw. Combined pawns should get clean traits, and the merger should stay stable.

Right now the trait merge pools both originals' traits and calls Distinct on the list. Trait is a reference type, and Distinct here probably compares by reference. So two separate Trait objects with the same def both survive, and the random Take(2) can pick the same def twice, for example both copies of a shared trait. I want at most one trait per def. Grouping by def and keeping the first of each group does that. Comparing by def alone, not def plus degree, is deliberate: a pawn shouldn't carry two degrees of one spectrum trait either. The summary comment should say "one per def" to match.

In the tick, the branch that re-issues a Goto reads colonist1.CurJob.def with no null check. A pawn with no job at that moment throws. With a null-conditional, a null job compares unequal to JobDefOf.Goto, so the pawn just gets a fresh Goto, which is what we want. Same fix for colonist2.

While waitingForCombination, the countdown keeps running even if a participant is gone, dead or downed. Merging a corpse or an incapacitated pawn is wrong, so before decrementing I check for either pawn being null, Dead or Downed, then call CancelCombination and return. I still need to check that CancelCombination handles these states, such as a despawned pawn.

In the overlay comp, the draw code spawns a MoteBubble every frame whenever GlowingRingEffect is on. I keep a reference to the spawned mote and only make a new one once it is null or Destroyed. The test setup will turn the ring off by default. The draw test will turn it on, draw twice and assert exactly one MoteBubble exists. I'd also like tests that a shared trait appears once on the merged pawn and that a downed participant cancels the merge.